Buying a shop bundle currently grants its reward and bonus rewards without the usual reward effects, so the shop screen looks flat compared with other places that hand out rewards. Purchases should play the standard reward effects, and the bonus part should use the bundle's plain bonus amount. The grant order and the purchase count and events stay as they are.

Today `grant` works out the amount as `rewardAmount` plus `getBonusAmount()` while `hasBonus` is true. It calls `LogicGeneral.collectRewards` with a row of false/null flags, so no effect plays. Then it does the same for each entry in `bonusRewards`, calls `addPurchased`, and raises `PurchasedShopItemEvent`. The false flags are why buying feels silent. I want the fixed-effect path, `collectRewardsFixedFX`, with its effect flag set, so each granted reward gets the standard reward effect. I'd rather not flip the positional booleans on `collectRewards`, since their meaning is hard to read at the call site. I read `hasBonus` once into a local so the base amount and the bonus loop agree even if the window closes partway through. I use `bonusAmount` in place of `getBonusAmount()`, but I still need to check that the field holds the same value the getter returned. I also rename the loop variable, because it would clash with the new local.

Other changes: the shop screens probably need their own effect calls checked so a purchase doesn't play effects twice. The doc comment should say the screens play their own effects. Tests should pin down three things. First, the granted total is the base amount plus the bonus amount only inside the bonus window. Second, bonus rewards are granted only inside the window. Third, the purchase is counted and the general event fires before the bundle's own event.